In the news ticker setup, the value returned by NewsText.GetPreferredValues is stored in a local named `vector2`, a name that says nothing about what it holds. That makes the width and sizing logic harder to follow. The local should have a descriptive name, with no change in behaviour.

The ticker builds a padded string, measures it with NewsText.GetPreferredValues, and takes the x component as _tickerWidth. It resets _tickerProgress, assigns the text, and sets the rect's sizeDelta to the same measured vector so the text stays on one line. The local holding that measurement is called `vector2`, which only repeats its type. A reader has to trace it back to see that it is the preferred layout size used both as the scroll width and as the rect size. Renaming it to `preferredSize` makes both uses read plainly and ties in with the existing comment about sizing the rect to the measured preferred size.

This is a pure rename inside one method, so the measurement, the assignments and their order stay as they are. Both references to the local need updating, and nothing outside this scope depends on the name. No new test is needed. Existing behaviour, such as the ticker width equalling the preferred width of the padded string and the rect matching that size, should hold unchanged.